The marking-data collection code is cluttered with casts that add nothing: references are cast to object before null checks and type tests, the collection casts itself to MarkingDataBase before handing itself to the ID validation helper, and cloned files are cast back to MarkingFile. This noise makes the ID numbering logic for counter, limit-date and lot settings harder to read and review. It also hides which types the code really depends on. I want these redundant casts gone here and in related files, with no change in behaviour for registration, release, ID changes or cloning.

Right now Register and Release take a MarkingDataBase, check it with (object)data != null, pattern-match it to FunctionSettingBase, and then branch on (object)data is FunctionCounterSetting, FunctionLimitDateSetting or FunctionLotSetting. Each branch updates the matching numbering info (CounterNumberingInfo, LimitDateNumberingInfo, LotNumberingInfo) and then calls MarkingDataIdValidationHelper.ValidateIds with (MarkingDataBase)this. The ID property-change handler follows the same shape: it releases the old ID, registers the new one, and validates both. The clone path copies files with a (MarkingFile) cast around i.CreateClone().

None of these casts carries meaning I can find. The is-tests against the function setting types are plain type tests on a MarkingDataBase reference, and the object cast in front adds nothing. Casting this to MarkingDataBase is an upcast, because the collection already derives from it. The property-change handler already writes data != null with no cast, so the uncast form is in use elsewhere in the same file. The casts look like leftovers, and they make every branch harder to scan.

There are two edge cases to check before I drop them. First, the (object) cast before != null forces a reference comparison. If MarkingDataBase or a base type overloads operator ==, the uncast comparison will call that overload. I need to confirm there is no such overload, or that it behaves the same for null. The existing uncast check in the handler suggests it is fine, but I should still look. Second, removing (MarkingDataBase)this could change overload resolution if ValidateIds, or the CompatibilitySetting constructor in the related file, has an overload taking a more derived type. I want to confirm that only the MarkingDataBase version exists, so the same method is still picked.

The clone line is the one that depends on types. Dropping (MarkingFile) only compiles if i.CreateClone() already returns something data.files.Add accepts. That probably means CreateClone on the file type is typed to return MarkingFile, or is generic or covariant. I need to check how it is declared, and if it still returns a base type, make it typed in the other files that change alongside this one. Simply removing the cast without that would not build.

I am keeping the structure as it is. The null check before the FunctionSettingBase pattern is technically redundant, since the pattern already rejects null, but removing it is not part of this cleanup. I could also fold the three branches into one lookup keyed by type. I decided against that because it would mix a real restructuring with a cast-only change and make review harder. The same cast removal applies to the CompatibilitySetting construction during deserialization, where both the read and the default paths pass this directly.

Tests should confirm that behaviour stays the same. Registering a counter, limit-date or lot setting should assign an ID inside its common min/max range and record it in the right numbering info. Registering a duplicate should move it to the max number. Release should free the ID. Changing an ID through the property-change handler should release the old value and register the new one. Data that is not a function setting, and null, should be ignored. Cloning should produce a separate files collection of MarkingFile clones, equal in count and content to the source.